The left and right touch buttons never let go. Once either is pressed, the character keeps moving that way even after the finger lifts. The jump button already behaves correctly. Left and right should report pressed only while they are actually held, and go back to not pressed when released.

In Update, SaltarPulsado mirrors BotonSaltar.pulsado both ways. It is set true while the button is held and false otherwise. IzquierdaPulsado and DerechaPulsado are only ever set to true when BotonIzquierda.pulsado or BotonDerecha.pulsado is on, and this script never clears them. After the first press the flag stays true for good, so whatever reads it probably keeps steering in that direction. The existing comment says as much.

The simplest fix is to give left and right the same if/else shape the jump button already uses. I prefer that over clearing the flags somewhere else, because it keeps all three flags following their buttons the same way, frame by frame. I'll update the comment to say every flag behaves like this. If both buttons are held at once, both flags are true. That was already true before, and I am leaving it to whatever reads the flags. A test should press and release each button and check that its flag goes true and then back to false on the next Update.